Today, when the per-record processing callback throws during XML import, the error is logged, but the record is still prepared and saved and the overall result stays successful. A failed record should be kept out of the save, and the run should report failure, so that partially processed data is not persisted silently.

Right now each node gets its schemas, then `flag` is set to true before `ProcessFunc` runs inside a try. The catch block only calls `logErrorFunc(ex)`. If `ProcessFunc` returns false, `flag` keeps the record out of the save. An exception, though, leaves `flag` at true, so the record goes on to be prepared and saved as if it had worked, and `result` stays untouched. The comment above even describes this behaviour, which is exactly what we want to change. An exception is the worse failure of the two, so it should count at least as much as a false return.

In the catch I'll set `flag = false` and `result = false`, and rewrite the comment to match. That reuses the existing skip path, so there's no separate exit, and the loop carries on to the remaining nodes. I'm not rethrowing, because logging and continuing is the current contract. A test should make `ProcessFunc` throw for one record and check three things: the error is logged, that record isn't saved while the others are, and the overall result is false.